Two problems with Easing. First, the public `curve` and `spline` fields for `CustomAnimationCurve` and `SplinePath` are a half-built feature that callers trip over, so they should come off the class. Second, a tween whose target Transform has been destroyed mid-run should quietly stop moving it instead of touching a dead object every frame.

Right now the per-frame update handles two special cases. For `CustomAnimationCurve` it evaluates `curve` when that field is set, and for `SplinePath` it interpolates along `spline`. Every other type goes through `ease(type, u)` and a lerp from `from` to `to`. Their doc comments say that without the field they run as Linear. Once I drop the fields, both types always take the general path, so they probably behave as Linear through `ease`. I still need to check how `ease` treats them, and search the project for any caller that assigns `.curve` or `.spline`. The tests that set those fields have to go, and so does the `easingLabels` check that sits in the per-type loop of a separate test.

The position branch guards with `!(target is null)`. That skips Unity's overloaded equality, so a Transform that has been destroyed still passes the check and its `position` gets written, which probably throws. Switching to `target != null` uses Unity's lifetime check, so a destroyed target is skipped. Rotation sits on a separate branch and keeps its current behaviour. A test should destroy the target mid-tween and confirm the next update neither throws nor moves it.